On the offline albums screen, several failures leave the user stuck behind the loading indicator. If the album list fails to load, the spinner never stops and the list is never filled. When deleting all offline albums, the confirmation dialog only appears if the last album's content can be read, so one unreadable album blocks the whole flow. If the deletion itself throws, nothing is shown. These failures should stop the loading indicator, leave an empty list, skip unreadable albums, or tell the user the delete failed.

In the list-loading method, the catch block only writes the exception message to the console. The adapter is never set and `ScreenUtility.StopLoading()` is never called, so the screen hangs. I want the catch to give `ListViewContainer` a `SELBERIOListViewAdapter` built with null data and to stop the loading indicator. I still need to check that the adapter copes with a null list. The delete-error catch has the same gap. I'll make it stop loading and call `AlertUtility.Alert` with `Messages.OfflineMode_DeleteMessages[3]`, then call `PrepareTable()` from the alert's callback so the screen shows the real state after a partial delete. I have to confirm that index 3 exists in that message array.

The delete-all flow awaits `GetAlbumFromOfflineContent` for each album and then posts a lambda to `RunOnUiThread`. That lambda reads the loop variable `i`. A C# `for` variable is shared across iterations, so by the time the lambda runs, `i` may already have moved on, which probably makes the last-album check unreliable. I'll copy `i` into a local `index` before posting and compare against that. The bigger bug is that the dialog lives inside the `response != null` branch. If the last album can't be read, no dialog appears and loading never stops.

I'll move the last-index check outside the null check. Unreadable albums are simply left out of `tmpList`, and the confirmation still appears. One edge case: if every lookup fails, `tmpList` is empty and the user can still press Continue. `DoDeleteAllAlbums` needs a look to make sure it handles an empty list and still stops loading.

Tests should cover four cases:
- a failing last-album lookup still shows the dialog, and the delete list excludes that album;
- a load exception leaves an empty list with no spinner;
- a delete exception shows the error alert and refreshes the table;
- the last-album check fires exactly once.